Cancelling a model import does not fully stop it. The cancelled load keeps running in the background and can still move the progress bar. A Cancel pressed while nothing is loading can also carry over and cancel the next import, or cancel a model whose load has already finished. Cancel should affect only the import that is actually running.

CancelLoadingProcedure is a static flag shared by all handlers. Today the first handler whose Update sees it sleeps, throws away its threads' result and clears the flag, even when that handler has no load running. The cancelled threads also keep running, because Thread.Abort is not available on .NET. They keep calling UpdateProgress after the cancel, which an aborted thread would never do. On top of that, a Cancel pressed with no load in flight stays set, so the next import gets dropped.

I will make three small changes rather than rework the threading. UpdateProgress will return early once mIsLoadingCancelled is set. Update will act on the flag only while mModelLoadingThread is non-null. The load entry point will clear CancelLoadingProcedure when a new load starts. I still need to check that mModelLoadingThread is nulled when a load finishes; otherwise a late Cancel could still drop a finished model. Separately, the scene setup wires Controls' m_LoadingCanvas to the bar so input stays off while it shows. The test should cover three things: cancel mid-import adds nothing, even after a quick restart; a later import works; and a Cancel pressed during the thumbnail step keeps the model and its thumbnail.